Fetching a single goal by "api/goal/{id}, {date}" ignores the date written in the path. The date is actually read from a separate query string, so callers must repeat it there, and anything placed in the path's date slot is silently ignored. The date in the path should be the one that is used, so the URL means what it says.

Right now GetGoal sits on the route template "{Id}, {date}", but its date parameter carries [FromQuery], so model binding pulls date from the query string and the route value is thrown away. That is why the test passes a throwaway "x" as the path date for the not-found check, and why the happy-path call has to append "?date=" with the same day. Dropping the path segment isn't an option: the template needs it. So I'll bind date with [FromRoute], letting the segment after the comma and space feed GetGoal, and update the doc comment to match.

The tests need to follow. The owner's request becomes "api/goal/{id}, {Today}" with no query string, and it should still return the task statuses for that day. For the other user's request, "x" would now probably fail route binding before the repository is reached, so I'll give it a real date. That way it still pins down that another user gets NotFound for a goal that isn't theirs.